The PowerShell wrapper in the update agent has three problems. First, the two `Run` overloads share one PowerShell instance but take no lock, unlike `ExecutePSScript` and `ExecutePSCommand`. Concurrent callers can therefore clear or add to each other's commands and read each other's errors. Second, `RunScalar` is meant to turn the output into text, but it never actually pipes the output through Out-String. Third, the check for whether PowerShell is installed opens a registry key and never closes it. The wrapper should be usable from several threads, `RunScalar` should return properly formatted text, and registry handles should not leak.

Today both `Run` overloads work directly on the shared `Powershell` instance. Each one clears its `Commands` and `Streams`, builds the command, calls `Invoke`, and reads `GetLastError`. None of this happens under a lock, and a comment says so outright, contrasting these overloads with `ExecutePSScript` and `ExecutePSCommand`. The agent runs timer ticks on more than one thread. If two callers reach `Run` at the same time, one can clear the other's half-built command, append parameters to the wrong script, or pick up the other's error text. That is real shared-state corruption.

I'll wrap the whole body of each overload in `lock (Powershell)`, so the reset, build, invoke and error read happen as one unit. I still need to check that the other execute methods lock on that same object. If they lock on something else, the three paths will still not exclude each other. Monitor locks are reentrant, so `RunScalar` can call a `Run` overload without deadlocking. One caveat: a `scriptBuilderAction` that calls back into `Run` on the same thread would re-enter the lock and clear the commands being built. I'll keep that in mind, but callers are not expected to do it.

The second bug is in `RunScalar`. It puts "Out-String" first in the parameter list and passes everything to the string-based `Run`, and that overload calls `AddParameter` for each entry. Out-String therefore becomes an argument to the script itself rather than a pipeline stage. The script gets an extra switch it doesn't know about, and its output is never converted to text. The existing comment describes this as intended, but it defeats the purpose of the "automatically convert to string" step.

To fix it, `RunScalar` will use the builder overload of `Run`. The builder adds the script, then adds each caller parameter with `AddParameter`, and only then calls `AddCommand("Out-String")`, so Out-String is a separate stage at the end of the pipeline. I considered changing the string overload instead, but it has other callers that expect plain parameter handling, and the builder overload already exists for this kind of composition. The condition for adding Out-String stays as it is: parameters are null, or no entry matches "Out-String" case-insensitively. A caller that already lists "Out-String" still has it passed through as a parameter, the same as today. The comment claiming Out-String should go first also needs to be replaced so it describes the new order.

The installed-PowerShell check calls `OpenSubKey` and only compares the result to null, which leaves the `RegistryKey` open. Putting it in a `using` block and returning `key != null` keeps the result the same and releases the handle. This works even when the key is null, because `using` handles null. The settings writer elsewhere has the same leak with `CreateSubKey`, and it gets the same fix.

For tests, I want a `RunScalar` check showing that a script which emits objects comes back as formatted text. A script that declares parameters should also still receive only its real parameters, with nothing extra. A concurrency test should start two `Run` calls on separate threads and confirm each gets its own results and error text. The installed check should keep returning the same answer.